The MoPub lookup helpers on MassPack are misspelled "Mopup" instead of "Mopub": the interstitial, rewarded and banner lookups by id and by platform id. The rest of the class and the SDK say "MoPub", so the typo stands out. It makes the public methods hard to find by search or autocomplete, and it spreads into game code that calls them. The helpers should carry the correct "Mopub" spelling everywhere, with no change in behaviour. External callers must use the corrected public names GetMopubInterstitialAdFromId and GetMopubBannerAdFromId, and the existing call in the CubeTube game code has to keep compiling.

Today MassPack has six lookup helpers whose names say "Mopup". Each checks an availability predicate first: isMopubAvailable for interstitials, isMopubRewardedAvailable for rewarded ads, and isMopubBannerAvailable for banners. If that check fails it returns null. Otherwise it resolves an ad object by either our internal id or the platform ad unit id, and falls back to null. The bodies are fine. Only the names are wrong, and every other MoPub-related identifier in the class, such as isMopubAvailable, MopubBannerAd and _MopubUnityPause, already uses "Mopub".

The fix is a pure rename of all six, keeping their signatures, visibility and bodies exactly as they are. I don't want to leave the old names in place as thin forwarding wrappers or mark them [Obsolete]. That would keep the misspelling alive in the API and double the surface for no real gain. This is a single project, so all callers can be updated together. Two of the methods are public: GetMopubInterstitialAdFromId and GetMopubBannerAdFromId. The other four are private, so their renames only touch this class.

The call sites inside this class are numerous. The banner load and fail-to-load callbacks use the platform-id banner lookup. _IsMoPubBannerShowing and _GetMoPubBannerHeight use the id banner lookup. The interstitial load, fail, dismiss and expire callbacks use the platform-id interstitial lookup. The rewarded callbacks all use the platform-id rewarded lookup: loaded, failed, expired, shown, the second handler that logs as "shown" but resets state to LOADING, received reward, and closed. Further down, the show-interstitial, show-rewarded, show-banner, hide-banner and destroy-banner entry points use the id lookups before raising their error events with code 15. Every one of these moves to the new name.

Outside this file, the CubeTube code calls MassPack.Instance.GetMopupInterstitialAdFromId(MassGameCustom.MOPUB_MAIN_MENU) near CancelFirstMainMenuAd. That call needs the matching rename or the project won't build. Since MassPack is a partial class, other partial parts and other game scripts probably reference these names too. I still need a project-wide search for "GetMopup" to catch them, including any reflection, SendMessage strings or editor scripts. The compiler won't flag those.

One oddity I'm noticing but not touching: the rewarded-closed-style handler that resets state to LOADING logs "MoPubManager_onRewardedVideoShownEvent", the same text as the real shown handler. That is a log-message issue separate from the rename. I'll leave it alone so this change stays behaviour-neutral and easy to review.

For verification, the main check is that the whole project compiles and a search finds no remaining "Mopup" identifiers. Behaviour should be identical. A quick play-mode test should confirm four things: the main-menu interstitial lookup still returns the configured ad, banner show/hide still works and _GetMoPubBannerHeight still reports the loaded height, rewarded callbacks still find their ad by ad unit id, and each lookup still returns null when its availability check fails.